Two doc comments in the SCA connection class refer to the agent port as SCA_PORT, which is not the name the code uses for that port. Anyone reading the summaries and searching for the name finds nothing. The comments should name the port the way the code does, so the documentation points to something real. Behaviour must not change.

The summary on WaitTillSystemRunning says the method returns true once SCA_PORT accepts a connection. The summary on the request-sending method says each call opens a TCP connection to SCA_PORT. The port is probably defined as SYSTEM_CENTER_AGENT_PORT, so the comments name an identifier that doesn't exist. This fits the wider tidy-up: magic numbers becoming named constants, & becoming &&, and vague local names being renamed. I could rename the constant to the shorter SCA_PORT to match the comments. But that touches every use of the port for no real gain, while fixing the comment text touches no code at all.

Only the wording changes. In the second summary the longer name pushes text along, so I rewrap the first three lines. Everything else stays the same, including the statements about null returns, throwing on connect errors and the Base128 varint framing. There is nothing to test at runtime. A build with doc-comment checks should stay clean. I still need to search for any other mention of SCA_PORT in comments or docs and update it too.